The biometric API is misspelled: the enum is named BiometicType and the service method is GetBiometicType. Every caller has to repeat the typo, and it is easy to search for the wrong name. Rename both to the correct spelling, BiometricType and GetBiometricType, and keep behaviour exactly as it is.

The IBiometricService interface in Lanmerix.Mobile.Common declares `BiometicType GetBiometicType()`, and the enum, which has None, FingerPrint and FacialRecognition, carries the same missing "r". Its summary even apologises for the name, saying it is spelled as used by IBiometricService. This view model reads the type into a local `biometicType`. On iOS it then chooses between "Face ID" and "Touch ID" to build BiometricTitle, BiometricHeadline and BiometricToggleTitle. In this file I only have to rename the call, the enum reference and the local. The logic does not change.

A compatibility alias or an [Obsolete] shim would let callers migrate slowly. These are public types, but a plain rename is cleaner. Every reference has to move together or the build breaks. That means the interface, the enum and its region and summary, the Android BiometricService implementation, the settings model, the PIN/biometric login model and the menu-entry switch. I will probably also need to check any iOS implementation and test mocks. Nothing new needs a test. The existing tests should compile and still show "Face ID" for FacialRecognition and "Touch ID" otherwise on iOS.